The CRT tuning panel has no way to undo slider changes in one step. It also gives no sign when tuning is unavailable, even though the sliders then only show neutral defaults. Operators want a one-step reset that takes effect at once. They also want a plain notice when their copy of RenvaTor can't apply CRT tuning.

CrtSettingsViewModel already exposes IsAvailable, which is true when a provider exists. It has a private Load(CrtSettings) that fills the sliders and an Apply() that pushes the values. Nothing restores the defaults except moving every slider back by hand. When there is no provider, the sliders sit at the defaults silently, so a user may think their adjustments do something. I'll add a CrtNotice string that is null when IsAvailable is true and otherwise says tuning isn't available and the sliders show the defaults. I'll also add HasCrtNotice so the view can bind visibility without a converter.

The reset becomes a [RelayCommand] ResetCrt. That needs the CommunityToolkit.Mvvm.Input using. The command calls Load(CrtSettings.Default) and then Apply(). I reuse Load rather than setting each property so there is one path for populating sliders. I call Apply explicitly so the reset takes effect at once. Apply with no provider probably does nothing, so the command stays harmless in that case. The view still needs a button and the notice bound. A test should check that ResetCrt restores every slider to CrtSettings.Default and applies it. It should also check that CrtNotice and HasCrtNotice follow IsAvailable.